The browse screen for Parametry_GENERACJI builds its field list using underscore-separated names (Czy_opcja_kopia, Sciezka_kopii_HD, Naped_DOS). These do not match the column names the table uses elsewhere, where the same words are written without underscores. Because of the mismatch, the browse may fail to load or may show the wrong columns for those three fields. The field list should use the same naming as the rest of the project, in line with the other browse screens being brought into the same convention.

Right now InitDatabase passes SetFields a comma-separated string whose first three entries are Czy_opcja_kopia, Sciezka_kopii_HD and Naped_DOS. The rest of the list is placeholder columns, Empty_Name and Empty_Name_1 through Empty_Name_35. Then it calls CreateTable, clears the where filter, and sets the order from either the custom sort or GetKey(1, true). The names of real fields appear to need the underscore-free form, such as Czyopcjakopia. If SetFields resolves columns by name, the current spelling breaks that lookup.

The fix is to rename only the meaningful fields by dropping their internal underscores, which gives Czyopcjakopia, SciezkakopiiHD and NapedDOS. The Empty_Name placeholders keep their underscores and stay in the same order. That matches how the sibling browses are being handled, for example Blokada, GR_zdarzen and Drukarki. Stripping underscores from every entry would also change the placeholder names, and those seem to follow their own fixed convention, so I leave them alone. A general rewrite inside SetFields would touch every caller at once and hide the real naming. Keeping the string explicit keeps each screen easy to read.

Anything else in this class that refers to these three fields by name, such as column bindings, editors or filters, probably needs the same rename and still needs a look. The table name itself, Parametry_GENERACJI, keeps its underscore. A test should build the browse and check that CreateTable succeeds. It should also check that the three renamed columns bind to data and that the field count and order are unchanged.